The loop in GroundObjectLocations that creates the "displayConstructionResource" storage slots for each tile of a building's footprint uses clumsy temporary names and an extra throwaway variable. Tidy this block so it reads clearly, without changing what happens in the scene.

For each tile in the footprint, the nested loop builds a GameObject named "displayConstructionResource". It places it at the tile centre, at a height of 0.2f, using x + i - offsetX + 0.5f and y + j - offsetY + 0.5f. It attaches a StorageSlot, adds that component to list, and records the last entry of buildingInstances in buildingsOnTile for that tile. The names tempGameObject and tempstorageSlot suggest scratch values. They hide what the object is, and the StorageSlot local is used exactly once, right after it is assigned.

I'll rename the object to slotObject and pass the result of AddComponent<StorageSlot>() straight into list.Add. I'm choosing this over pulling slot creation into a helper, because that would be more churn than a small local cleanup needs.

Nothing else depends on these locals, since they are scoped to the loop body. The object name, position, component, and the order in which slots go into list all stay the same, as does the buildingsOnTile assignment. A test, if one exists, should check that each footprint tile still gets one StorageSlot at the same centred position, in the same order in list.